Three problems in the organisation (Abonent) list form. A deleted organisation shown with the "show deleted" box checked still has an enabled Delete button, although only Restore makes sense for it. After editing an organisation, the selection comes back by list position, so it can land on a different row when the refetched list has changed. After any reload, the search text box stops filtering until the user types again, so rows that should be hidden reappear. Delete should be off for deleted rows, editing should keep the edited organisation selected, and the filter should survive reloads.

Button state for the selected Abonent is set in one place. setEnab(!ab.DateDeleted.HasValue) turns on edit, make-current and delete for live items. Restore then gets the reverse. Delete is then set again, but only from the check against abnCurrId. That second call overrides setEnab, so a deleted row that is not the current organisation ends up with Delete enabled. I add !ab.DateDeleted.HasValue to that condition so Delete is on only for live rows that are not current. I also update the comment above it, which explains the ordering.

In edit_Click, runCurrAbn passes the item and its index. After editAbn and reload, the code sets SelectedIndex = i. That index is stale if editing changed the sort position or the count, for example when the name changes or the item becomes deleted and hidden. reload already reselects by Id because the refetched items can be different objects. I do the same here: I search listView1.Items for the Abonent with a.Id and set SelectedItem to it. If nothing matches, say the row is now deleted and deleted rows are hidden, FirstOrDefault gives null and the selection is simply cleared, which is acceptable.

The filter is lost because reload assigns a new ItemsSource. That creates a new default CollectionView, and UserFilter was only attached in TextBox_TextChanged. Reload should set the filter itself, right after assigning ItemsSource, so the view is already filtered when the row is reselected by Id. I fix the TextChanged comment to match. UserFilter probably reads the text box directly, so it works on a fresh view, but that needs a look.

Tests should check three things. A deleted, non-current row has Delete off and Restore on. Editing a row so it moves in the sort order leaves that same Id selected. With search text entered, toggling "show deleted" still shows only matching rows.